The GetDeviceSetting converters for each protocol version each import request/response message types from their own MessageSetup library, such as 5_5, 5_6, 4_7 or 3_8. That scatters one message shape across many libraries. Every version's converter should use one shared message definition, so fixes and changes land in one place.

In this file the aliases App and Res point at AppReqExtGetDeviceSettingNS and AppResExtGetDeviceSettingNS in the MessageSetup5_5Library. The sibling converters do the same against their own libraries, from 2_0 through 5_6. I am consolidating all of them onto the MessageSetup5_2Library definitions. Keeping the alias names App and Res means the rest of this file's body can stay untouched, as long as the 5_2 types expose the members it uses. I still need to check that, since 5_5 may have fields or enum values that 5_2 lacks. Other converters need more than a using swap: a fully qualified return type in the V4_8 converter, an NsMessageSetup alias, and leftover Util/ExtensionLibrary imports.

I prefer repointing the aliases over rewriting call sites to fully qualified names. It keeps the edit small and easy to review. The project references also probably have to include the 5_2 library. A test should convert a request and a response through this converter and pin down that the field values come out the same as before the switch.